The yearly absence control still refers to grid column and action-bar button kinds that the shared grid and action-bar types no longer provide. The grid setup uses a column kind that no longer exists, and the click handler uses an "OK" button kind, so the control no longer builds. It should compile again against the current type names and keep its behavior.

The absence grid is rebuilt by clearing its columns and adding one 35-pixel leading column, then one column per day from 1 to 31, all of the bGridColumnType.TextBox kind. The action-bar click handler switches on ActionBarButtonType.OK and Cancel. The other pages being updated alongside this one have dropped the older names (Text, BoundField, Yeni, Kaydet, Sil, Kapat, Done, Close) in favour of BoundColumn, New, Save, Delete and Back. That strongly suggests TextBox and OK have gone the same way. I map them to BoundColumn and Save. Simply renaming at the call sites is the smallest fix and matches how the neighbouring files are handled.

There is one thing to check. TextBox suggests editable cells, while BoundColumn probably renders read-only text. If anything reads values typed into those day cells, that would break, so I still need to look at the code that uses them. The OK branch is currently empty (it just breaks), so mapping it to Save changes nothing at runtime. I also need to check where the action bar's buttons are added, so that the handler's Save case matches a button that actually gets registered. Cancel still hides pnlDevamsizlikDetay. A check should confirm that the control compiles, that 32 columns render, and that Cancel still closes the detail panel.